In the console tab of MoonBug's GUI drawing code there is a local counter named tCount. It tracks how many log entries pass the current filters, but the name doesn't say that, and it doesn't follow the naming convention used for the other locals in the method, such as lGUIRect. Give it a clear, conventional name without changing any behaviour.

The method declares tCount before the switch on m_ToolbarIndex and resets it to zero in the console case. It then increments it for each m_ConsoleLog entry whose LogType bit is set in m_FilterType and whose m_Page overlaps m_Filter. During Repaint it is checked against zero, so the scroll view height is measured only when at least one log was displayed. The "t" prefix suggests a type or something temporary. The other locals in the method use an "l" prefix (lGUIRect), so I'll rename it to lShownCount, which says what it counts.

This is only a rename. The declaration, the reset, the increment inside the filter branch and the Repaint guard all have to change together so that none of them still refers to the old name. The filter logic, the `> 0` condition and the height calculation (lGUIRect.yMax + 4) stay exactly as they are. If other cases in the switch use the counter, they need the same rename. I'll check that before finishing. There's nothing new for a test to cover. Compiling cleanly and confirming the console still resizes when logs are visible is enough.